When I try to edit a UTM device from the equipment dictionary, all I get is a "Редактор этого устройства недоступен." warning. The same happens for several other device types. The existing UTM editor should open for that device. After saving, the device should reflect the edited values, so these devices can be maintained from the dictionary again.

FUTMEdit only knows how to edit a row in the legacy device table through a BindingSource (bsDSpecial). The dictionary holds Devices_v2 objects, which is why its Utm case refuses and warns instead of opening an editor. I'll add a constructor that takes a Devices_v2 and chains to the existing BindingSource constructor so the normal setup still runs. It points bsDSpecial at device.bsDevices. It picks Edit or Add from device.FindLegacyRow(), so a device with no legacy row gets a new one. On FormClosed with DialogResult.OK it calls device.GetDevice() to copy the row back into the object. I'm avoiding a rewrite of the form around Devices_v2, because its bindings and Cancel handling depend on the row.

The dictionary's Utm case has to open this form. GetDevice's Utm branch must also read UseUTMSale, ObjectID and VatGroupID, which the form writes. The POS and DisplayClient editors get the same treatment. A test should check three things. Editing an existing UTM device updates those fields. A device with no row is created as Add. Cancelling leaves the device unchanged.